The digital display driver has two paths with no test coverage. One is reading the highest 16 digital inputs, which sit in the fifth status word. The other is writing the DO settings of the second and third outputs. Both the TCP and serial overloads are involved in each. If either path put bits or values in the wrong place, the existing simulator tests would not notice. I want the simulator test to check that the fifth status word shows up at the high-input end of the DI status string for each overload. It should also check that DO values written over either transport read back correctly.

The simulator script in this test already defines floats at 6, registers from 106 onward, the block at 130 and the 800 block. Nothing is defined at 0x100 to 0x104, so any status-word read there would only ever see zeros. The existing test calls GetSecondValue1 and GetPWMValue. GetSecondValue5 and its DIStatus result are never exercised, and neither is SetDO. The only DO assertion reads back DO_1_0 through DO_1_5, and those are written through SetSystemSetting. That leaves the second and third outputs and the dedicated DO write untested on both transports.

For the inputs, I seed reg 100 with 5 0 0 0 1. The 1 goes into 0x104, the fifth word, which holds the highest 16 inputs. The 5 in the first word is deliberate. The expected DIStatus is 48 characters with a single '1', so if the first word leaked into the result its bits would appear and the assertion would fail. The 0 words in between make any shift of the fifth word's position just as visible.

The two GetSecondValue5 overloads build the string differently. The TCP one fills a ClsDigitalDisplay, and with the word holding 1 it must give sixteen characters ending in '1', followed by 32 zeros. The serial one fills the Struct.DigitalDisplay passed by ref, and it must give 32 zeros followed by sixteen characters starting with '1'. I assert each layout as the overload produces it. A change to either word placement or bit order inside a word then breaks exactly one assertion and points at the culprit. I put these calls before GetPWMValue, since they reuse the same struct instance and the PWM fields are asserted separately.

For the outputs, I set DO_2_1 to 7 and DO_3_5 to 9 on the write object. I call SetDO over TCP before the other setters run. Then I extend the existing GetUserSettingInfo4 assertion from six values to eight, so it covers DO_2_1 and DO_3_5 next to the DO_1 fields. Because SetSystemSetting runs after SetDO, this also checks that the later write does not overwrite the second and third outputs' values with stale or default data. It probably shares part of the DO area, but that still needs a look. I keep the DO_1 values in the same assertion so that any overlap shows up there too.

Next I change DO_3_5 to 11 and write it with the serial SetDO overload. I read it back over TCP with GetUserSettingInfo4. Using one transport for the write and the other for the read confirms that both reach the same simulated device. Picking the last field, DO_3_5, catches a serial overload that writes a register block one short or off by one at the end. Checking only that value keeps the assertion focused. The earlier assertion already covers the rest.

Nothing else in this file needs to change. The new register line sits with the existing reg and float lines in the simulator script. The expected values follow from the seeded words and the chosen DO numbers alone. The Torterix100 test elsewhere gains an AO2 round trip in the same spirit, but it is independent of this one.